The parametric graphic records cache still relies on our own adapted FASTER layer instead of the standard FASTER.core API, and lookups are unreliable: when a record has been pushed out of memory to disk, a read can come back empty even though the record was stored. I want the cache on the plain library, with stored records always found, including after the project is reopened.

The constructor builds its log and object-log devices and the checkpoint device factory with extra options: syncWrites, enableLongPath, and recoverDevice: true on LocalStorageNamedDeviceFactory. These are probably only available through the adapted FASTER namespace this file imports. I am dropping that import and calling Devices.CreateLogDevice and LocalStorageNamedDeviceFactory with the stock parameters. I am not patching the adapted layer, because everything it offered here should be reachable through the standard library. I still need to check that default long-path handling works for deep project folders, and that the recovery path still finds its checkpoints without the factory's recoverDevice flag.

The lookup bug is in the pending branch. When a read goes to disk, the code calls CompletePendingWithOutputs without waiting, so it can iterate the outputs before the I/O finishes and report a miss. Passing wait: true makes the call block until the pending reads complete. A test should add enough large records to push past the cache's 64 MiB heap limit and then confirm every one is still found. Another should close the project, reopen it, and read a record back.